The golf match state machine no longer builds against the updated shared networking library. It still uses the old names for the player-dropped and match-complete network errors and imports a namespace the library probably no longer has. It should build again and keep handling these errors as before.

Today the error handler in GolfMgrStateMachine compares error.Type against NetErrorType.NetErrorType_PlayerDrop and NetErrorType.NetErrorType_MatchCompleteNormal, and the file imports Shared.ui. The shared library has flattened its namespaces and renamed its enums. Other clients already follow the new names: TvMgr treats NetErrorType.SessionDisconnect as its clean close, and several files drop Shared.Anim or Shared.GameScreen imports. I am mapping the player-drop case to PlayerDisconnect and the normal match end to SessionDisconnect. I will drop the Shared.ui import rather than keep a dead reference, and I still need to confirm that nothing in this file needs a type from it.

The behaviour stays the same. On a player disconnect I read the player id from error.Description and show a message box that calls PlayerDropped. On a session disconnect I call ForceExit. SessionDisconnect is probably broader than "match completed normally", so any clean session close now ends the match. A test should check both branches: the player-disconnect branch shows the message box and calls PlayerDropped, and the session-disconnect branch calls ForceExit.